GData still points its PlayerParams at the old FY.Data namespace, so it no longer lines up with the TELRELIN naming that the rest of the client now uses. The client also needs server types for the new TL Europe and TL SEA regions (live and test), and setting types for several additional local CN configurations.

Today GData exposes PlayerParams typed as FY.Data.PlayerParams. GameMainObject is moving to TELRELIN.Data.PlayerParams, TELRELIN.Native and TELRELIN.Utility, so the property type must follow or the assignment will not compile. The SERVERTYPE enum stops at CN = 9, and SettingType ends at Patch. I add the TL region values after CN with explicit numbers 10 through 14, and the new local CN setting values after Patch. Appending instead of inserting keeps every existing numeric value unchanged, which probably matters if these values are stored or compared as integers anywhere.

Switches over SERVERTYPE need a look. TitleControll.GetConnectionList has no case for the TL values, so for them cFlag stays 0 and the list comes back empty. m_ConnectionData then stays null unless it was set earlier. The _CONNECTION_ table probably needs columns for the new regions. A test should check that the existing enum values keep their numbers and that PlayerParams accepts a TELRELIN.Data.PlayerParams instance.